The boolean returned by the player's `updateMultiplier` is stored under a different name in every enemy class: `x2`, `derp`, `dropAmmo`, `comboFlag`, `scorePopUpShowing`. Each is then passed to `dropItem`. These names are misleading, and readers can't tell what the flag controls. They should all share one accurate name.

In the Doubt enemy's kill path, when the player is in attack mode and the enemy did not hit the player, I store the result of `Game1.pc.updateMultiplier(multiplierChainsAmtDoubt, position)` in `x2`. Later, still only when `!playerHit`, I pass it to `dropItem(position, x2)`. The name says nothing. The sibling enemies are no better: `dropAmmo` suggests ammo, and `scorePopUpShowing` suggests a UI flag. The value is really the flag that tells `dropItem` whether to drop a heart, so I'm renaming it `dropHeart` in every enemy class. That gives one consistent, searchable name.

This is a rename only. The declarations keep their `false` default, the `!playerHit` guards stay, and the call order stays the same, so behaviour doesn't change. I'm not changing `updateMultiplier`'s signature or adding an enum, which would widen the change for little gain. In the same pass I'm also tidying unclear local names elsewhere, such as `playerPos` to `toPlayer`. No new test is needed beyond confirming the build and that kills still drop items as before.